The distance elephant rider's projectiles are aimed at a point on the ground at the target's X/Z, so they tilt downward from the rider's height instead of flying level. When the elephant has no target, firing can also throw. The rider should shoot level at its target and skip shooting when there is none.

Right now Shoot in Distance_ElephantRider_AI spawns the bullet at weapon.bulletSpawnPosition and calls LookAt on a point built from the target's x and z with y fixed at 0. Since the spawn point sits up on the elephant, that aims the projectile down into the ground, and the later -90° Rotate then inherits that pitch. I'll keep the target's x and z but use the bullet's own spawn height, so the look direction is purely horizontal and the -90° rotation still lines up the model as before. I'm not copying the target's y, because the intent here is level flight; any arc probably comes from the targetPos logic further down, which I'm leaving alone.

Shoot also dereferences elephant.GetComponent<AI>().target several times without checking it. If the target died or was never set, that is a null reference. I'll return early at the top when target is null. That also leaves attackTimer unreset, so the rider retries next frame instead of waiting a full interval. A test should check that a rider with no target throws nothing, and that arrows leave level toward a target.